The SetMuteState and SetHoldState methods on the TeldaLor call button take a boolean parameter named "var". Because var is a contextual keyword in C#, the name is confusing to read. Give each parameter a name that says what the value means. Behaviour must not change.

SetMuteState compares its incoming boolean with the mute field and returns early if they match. Otherwise it stores the value and updates the images and tooltip, offering Unmute when muted. SetHoldState first returns for remote sessions, then does the same change check against hold, and a held call shows the answer images with a Retrieve tooltip. In both methods the parameter is called var. That compiles, since var is only contextual, but it hides the meaning. Lines like "mute = var" force the reader to stop and check that var is not a type keyword.

I'll rename the parameters to muted and held so they match the fields mute and hold and read naturally in the guard comparisons. I won't use a verbatim @var or a generic name like "state", because neither says what the flag means. The change is purely a rename inside each method, so the equality checks, the remote-session early return and the image and tooltip branches all behave as before. Callers passing positional arguments are unaffected. Any caller using the named argument "var:" would break, so I still need to search the project for that. No new test logic is needed. Existing checks that repeated calls with the same state do nothing, and that the tooltips flip on a change, should still pass.